The game scripts still carry the old ELVONEX prefix on their classes and on types such as the player enum, while part of the code already uses the CYE prefix, for example CYEAISquadHelper. The codebase is therefore a mix of two naming schemes. Once the shared classes are renamed, anything that still refers to the old names will stop compiling. The squad-morph building needs to follow that rename so that it builds against the CYE types. Its behaviour must not change: squads standing on the building's tile should morph exactly as they do now.

The squad-morph building derives from ELVONEXStaticObjectController. It caches the destination prefab's ELVONEXSquadController in Awake, reads its SquadType, and grabs its CYEAISquadHelper. It then scans MyTile.SquadsList for enemy squads. It returns early if the net army controller owns the tile. If no enemy is present, it picks an idle friendly squad of a different type that has people and no pending movement, and morphs it. MorphSquad either merges into an existing friendly squad of the destination type or instantiates the prefab with a SquadInitData. It then fixes up drag selections in the human army controllers' game input mode and speeds up the born animation of the newly added people.

The need is purely one of naming. The project is moving its classes from the ELVONEX prefix to CYE, and the neighbouring buildings are being renamed in the same pass: the building morph, spawn and watchtower buildings. Those now reference CYEStaticObjectController, CYESquadController, CYENetArmyController, CYEWorldController and CYE_PLAYER. This file still references the old names everywhere except CYEAISquadHelper, so it would fail to build once the base classes are renamed. The CYEAISquadHelper reference already has the target prefix and stays as it is.

I am doing a straight identifier rename rather than adding aliases or keeping thin ELVONEX wrapper subclasses around. Wrappers would keep the mixed naming alive. They would also complicate GetComponent lookups: asking for a base type still matches a derived component, but the reverse does not. A mechanical rename keeps every statement identical apart from the type names. In this file that covers the class and its base, the squad controller, the squad person controller, the net army controller, the world controller, the human army controller, the game input mode, and the nested DragEntry and SquadInitData types.

The real risk sits outside the C# text. Unity links a MonoBehaviour on a prefab or in a scene to its script through the script asset's GUID, and Unity expects the class name to match the file name. The class becomes CYESquadMorphBuilding, so its file probably has to be renamed in the editor so the .meta GUID carries over. If that is not done, every prefab that uses this building will show a missing script. The same applies to the DestSquadPrefab's squad controller script. Any string-based lookups, reflection, or serialized type names that spell ELVONEX still need a look, as do other files not in this batch that reference ELVONEXSquadMorphBuilding by name.

The behaviour must not change. Every condition stays the same: the Player comparisons, MovementPath.Count <= 0, People.Count > 0, the SquadType check, and the early return when the net army controller owns the tile. The PeopleCount calculation from PeopleHPSumValue plus InactivePeopleHPSumValue, the drag-entry replacement, and the BornTime set to MaxBornTime * 0.75f all stay the same too. The public fields DestSquadPrefab and DestSquadType keep their names, so serialized inspector values should survive as long as the script asset itself is preserved.

For verification, the project has to compile with no remaining ELVONEX references in this file. I also want a play-mode check on a map that has this building. A friendly idle squad of another type on the tile should turn into the destination type, and should merge into an existing squad of that type if one is there. A squad that is selected or dragged should stay selected after the morph. No morph should happen while an enemy squad shares the tile. The building prefab should also still have its component attached rather than a missing-script placeholder.